The scrolling container does not scroll. Swiping only switches child renderers on and off, while the items stay where they are. A disabled container also keeps reacting to swipes. Items should move with the swipe and return when it settles. A switched-off container should ignore swipes.

In the loop over the child renderers, I read each `localPosition` into `__pos`. I test visibility against `__pos.y + __offset` and write `__pos` back unchanged, so no child ever moves. Storing an absolute base position for every child would mean another per-child table. Instead I track the offset already applied in `__currentOffset` and shift each child by `__offset - __currentOffset`. The visibility check against `areaHeight + 5.0` then uses the moved position directly. I need `__currentOffset` declared as a field that starts at zero, so the first shift applies the full offset. Repeated calls then move children only by the change.

The swipe handlers are hooked to `GlobalSwipeListener.onSwipe` and `onSwipeComplete`, probably when the component is enabled, and nothing unhooks them. A disabled container therefore keeps following swipes. Unsubscribing in `OnDisable` fixes that. A test should pin B's `localPosition.y` at the displaced offset and again after the release. It should also show that a swipe made while the component is disabled leaves `displacement` at zero.